In ChangeUser, the variable that holds the path to the command's XML template is called trackingTip. The name says nothing about what it holds and misleads readers. The comment above it also carries a ticket tag. The code should read clearly with behavior unchanged.

ChangeUser builds a path from SystemUtils.AssemblyDirectory(), ConnectorName and either "delete" or "addmod", depending on whether _commandResult.Command is AcsCommands.Delete. It stores that path in trackingTip, reads it with File.ReadAllText, merges it through _settingsMapping.ToMergedXml, and then calls ApplyCommand. The name trackingTip has nothing to do with templates or tracking here, and I can't tell why it was chosen. I'll rename it to templateFileName, which matches what the explaining comment describes. I'll also take the ticket reference off the flattening comment and keep its explanation.

This is a rename only. The format string, the delete/addmod choice and the read/merge/apply sequence all stay the same, and I don't touch the try block's handling. The Primion settings loader needs the same kind of cleanup: its single-letter n becomes settingsNode. No new test is needed. Existing tests for add, modify and delete should still resolve the same template files, and that is the check that matters.